The activity code that spawns a child flow task is cluttered. It copies the parent task's key info and label through a chain of throwaway locals, and it builds a `BusinessEventArgs` that is never used. This should be tidied so the code is easier to read, with exactly the same behaviour.

Right now the method reads `CurrentTask` from the owning `BusinessProcessflow`. It copies `KeyInfo` and `KeyLabel` into locals, defaulting each to an empty string. It then prefers `e.LevelKey` and `e.LevelLabel` when they are non-null and assigns the results to `flowItem`. Collapsing this into one null-coalescing chain per property keeps the order the same: the event value first, then the current task's value, then "". One subtle point: the old code applied `?? ""` to the task value before `e.LevelKey ??`, and the new chain gives the same result in every null combination. The `BusinessEventArgs` constructed after `Flow.AddTask` is assigned to a local and never read, so I can drop it, as long as its constructor has no side effects I rely on. I also rename the local to `currentTask` for casing.

This is part of a wider cleanup of unused variables and casts in neighbouring files, so no behaviour should change. A test should check that `KeyInfo` and `KeyLabel` fall back correctly when `LevelKey`/`LevelLabel` are null, and when the task values are null as well.